In HandleClockCoffeSetShow, a local named byDriveMode holds m_sModeSetCfg4.byCtrlMode, so it reads as though the VRange enabling depends on a drive mode. Locals should be named after the config field they copy, so readers don't chase a setting that isn't there. Behaviour must not change.

In HandleClockCoffeSetShow, the first local is named byDriveMode, but it is loaded from m_sMotorParamCfg.m_sModeSetCfg4.byCtrlMode. It then drives the check that disables textBox_VRange and textBox_VRange_Display when it equals 0. Its neighbours bySpeedCtrl and byClockCtrl already match their field names, so this one is the outlier. Anyone debugging the VRange enabling would go looking for a drive-mode field that this branch never reads. The same kind of misleading local appears in other handlers in this project, such as a placeholder "duty" name used for unrelated bytes, and those should get matching names as well.

The fix is to rename the local to byCtrlMode. I'm keeping it a local instead of inlining the field access because the other two locals follow that pattern. Nothing else in the method should change: the comparison against 0 and the controls it touches stay exactly as they are. I also need to check that no other local called byCtrlMode already exists in the method's scope. There is no behaviour to test here. A build plus a quick check that VRange still disables when byCtrlMode is 0 is enough.